For MonologY and Dilog fits, the regression intercept comes back as ln a, not as the prefactor a of y = a·e^(bx) or y = a·x^b. Callers that use it as a compute wrong results, such as undersized primary X-ray barrier thicknesses. The intercept should give a directly for these chart types.

Right now Intercepcao simply returns NaEscala(enumTipoGrafico).IntercepcaoLinear(). That is the intercept of the straight line in the transformed scale. For MonologY and Dilog, where y is log-transformed, that value is ln a. The doc comment calls it the intercept in the chart's scale, so this is consistent with itself. Still, callers such as the X-ray barrier code probably treat it as the prefactor and multiply it by the exponential term. Read that way, the fitted 250 kV concrete barrier comes out at 31.47 cm instead of 38.47 cm.

I would fix this at the source and exponentiate inside Intercepcao for those two types only. Every caller then gets a without adding its own Math.Exp. Linear and the other types keep the raw intercept. Inclinacao stays as it is, because b is the slope in the log scale.

Existing tests that expect Math.Log(2) for Dilog must now expect 2.0. A new test should pin down the barrier thickness and check that a·e^(b·x) reproduces K.